The level walkthrough script prints whether the station was reached, but it always exits the same way. A harness or CI job therefore cannot tell a failed run from a good one without parsing the console text. The script should end with a success status when the station panel is showing and a failure status when it is not. Separately, the turn trigger is referred to by its position in the trigger array, which is fragile and hard to read. It should be referred to in a way that makes clear which trigger it is.

The script builds a `triggers` array from the level's colliders and steps up to 2000 frames until `game.StationPanel` becomes active. For each trigger it checks distance against a reach value, and it gives the turn a reach of 30 where the others get 10. On entry it sends `OnTriggerEnter`, and for the turn it also drives `level.Slider` and a fake touch. Both turn checks compare against `triggers[3]`. That silently depends on the array order: if someone adds or reorders a collider, the slider logic attaches to the wrong trigger.

I'll pull `level.Turn.GetComponent<Collider>()` into a local `turn`, build the array with it, and compare against `turn` in both places. The array order stays the same, so iteration is unchanged. Comparing against a named local rather than an array index makes the intent clear.

For the outcome, the script already prints "Station reached …" or "Station not reached" based on `game.StationPanel.activeSelf`. I'll add a top-level `return` that gives 0 on success and 1 otherwise, using the same condition so the console message and the exit status cannot disagree. Because this is a top-level-statements file, returning an int becomes the process exit code. No other early returns exist in the flow above, so I don't expect any to conflict, but I should confirm that. A test should check that a run hitting the frame cap without the panel exits with 1, and that a normal run exits with 0 and still prints the same summary line.